The bulk cheque cancel/restore screen has several faults. Saving is not all-or-nothing: if one statement fails partway through, earlier rows stay written and the book's counts drift. Cancelling a leaf that has already been printed can still reduce the book's unused-leaf count. Printed leaves do not show "Print" in the status column. Changing the action on one row wipes the reasons typed on every other row. The login refresh timer is also not running in the cancel/restore mode. Bulk saves should apply fully or not at all, with accurate leaf counts, correct statuses and kept remarks.

The bulk save loops over the rows of flxgrdDetails and, for each RESTORE or CANCEL row, writes a TRN_CHEQUE_LOG_DETAIL row, updates the flag in TRN_CHEQUE_BOOK_DETAIL, and adjusts EMPTY_LEAVES in TRN_CHEQUE_BOOK_HEADER. Each J_ExecSql stands alone. When one fails, the handler just returns, so the log rows and flag changes from earlier rows (or from earlier statements on the same row) stay committed. The header count can then disagree with the detail flags. I will call J_BeginTransaction before the loop and J_Commit after it. Every early return on a failed J_ExecSql gets a J_Rollback, and so does the catch block. Existing txtChequeNo.Select() calls stay where they are. I still need to check whether J_Rollback is harmless if an exception is thrown before the transaction has started, because the begin call sits inside the same try.

The decrement on CANCEL is decided by strStatus == "", meaning a blank STATUS cell in the grid. The reasoning behind that is that field4 maps flag 0 to an empty status. But field4's mapping for "Print" tests CHEQUE_FLAG =100, so a normally printed leaf, which is probably flag 1, matches none of its entries. It likely shows a blank status too, so cancelling it counts as using up an unused leaf. I want two fixes here. First, correct the field4 entry to CHEQUE_FLAG =1 so printed leaves show "Print". Second, stop reading database state from a display cell at all.

For that second fix, in the CANCEL branch I read CHEQUE_FLAG for lngChequeBookDetailId through J_ReturnId before the UPDATE that sets it to 2. The read has to come first, or it would always return 2. EMPTY_LEAVES is then decremented only when that stored flag was 0. This holds even if the grid mapping changes again, and the read happens inside the transaction, so it sees the row as it stands at save time. Restore keeps its unconditional increment, matching the single restore path.

The remarks handler loops over every row. On each action change it clears REMARKS on every row and writes the default restore or cancel text into every RESTORE or CANCEL row, which overwrites reasons the user typed elsewhere. The loop is still needed because it counts intRestore and intCancel across all rows, so I keep it. The REMARKS writes, including the initial clear, become conditional on intCounter == intTempGridPosition. Only the row whose action changed gets reset, and the counts still cover the whole grid.

The method that sets lblTitle to "Cheque Cancel / Restore" selects txtChequeNo, shows the controls and clears them, but never turns on tmrLoginRefresh. I will enable the timer there, next to ClearControls(), so this mode keeps the login refreshed like the others probably do.

For tests, the grid test should pin down that a printed row shows "Print" in the status column (row 1, column 7) next to the existing "Cancel" check on row 2. Beyond that I'd like coverage showing that cancelling a printed leaf leaves EMPTY_LEAVES unchanged while cancelling a flag-0 leaf lowers it by one. Another test should force a failure on a later row and confirm that nothing from earlier rows persists. A last one should change one row's action and confirm that a remark typed on another row survives.